The test helpers record the store's first warehouse, MATRIZ, in two separate places. The start-up session helper writes it with its RFC, fiscal regime and currencies, and fills in a missing regime or currency. The cash-register test's generic-customer helper writes its own copy with INSERT IGNORE, which leaves an incomplete existing row untouched. The two can drift apart. Warehouse 1 should be recorded one way, whichever test needs it first, so tests that skip the full start-up still get a complete MATRIZ row.

Right now `Sesion.Iniciar` forgets the previous test and then runs an INSERT into AVI002ALM for warehouse 1. That statement carries the name, the RFC EKU9003173C9, regime 601, and MXN / Peso Mexicano. On a duplicate key it fills ClaveRegimenFiscal, MonedaNacional and MonedaNacionalNombre through IFNULL and leaves existing values alone. `Prueba056Caja.GenericoDelAlmacen` writes the same row with INSERT IGNORE. If an earlier test left warehouse 1 without a regime or currency, that path keeps the gap, and the generic customer ends up tied to an incomplete warehouse. Keeping two copies of one fixture in sync by hand is the real problem.

I'll move the statement into its own shared method on `Sesion`, `RegistrarLaMatriz`, and call it from both `Iniciar` and `GenericoDelAlmacen`. I considered having the cash test call `Iniciar`, but that also clears earlier test state and brings up the main window, which is far more than a fixture row needs. The new method must not call `OlvidarLaPruebaAnterior`, because `GenericoDelAlmacen` runs in the middle of a test and must not discard that test's data. `Iniciar` keeps its order: forget first, then record MATRIZ. From `Prueba056Caja` the call needs the fully qualified `Global.Pruebas.Sesion` path. I'll split the doc comment so the warehouse details sit on the new method, and `Iniciar` just points to it.

Behaviour changes in one case only. When warehouse 1 exists without a regime or currency, the cash helper now fills them in, as the start-up already did. Name, RFC and any values already set stay as they are in both paths. A test should run `GenericoDelAlmacen` against a warehouse 1 row with a NULL ClaveRegimenFiscal and check that it comes back as 601 with MXN, and that ClienteGenerico is still set.